Two problems affect JVL export. First, when a JVL is written with a start cut, each media segment's StartTime comes out as the original, unshifted time, so cut files record the wrong segment start. Second, writing several masters into one Masters document fails after the first master, because the writer has already been closed and the later masters and the end of the document cannot be written. Exported segment start times should reflect the cut, and the multi-master export should produce a complete document. The loaded session itself must keep its original times.

In WriteXml, the segment loop calls segmentInfo.StartTime.AddSeconds(startCutSeconds.Value) and discards the result. DateTime is immutable, so the call does nothing, and the StartTime element is written from the unshifted value. The fix is to copy the time into a local, reassign it to the shifted value when startCutSeconds is set and greater than zero, and write that local with the "s" format. I won't assign the shifted value back onto segmentInfo. That would change the session the user has loaded, and tests around CutJVL expect the loaded session to stay as it was. EndTime is still written unchanged. I leave that alone here.

The second problem is in how WriteXml ends. It adds masterEl to a new XDocument, saves it, and closes the writer. That is fine for a fresh writer. WriteXmlList, though, has already opened the document and the Masters element before it loops, so the first WriteXml call writes into the open element and then closes the writer, and the next master or WriteEndDocument fails. I could move the close into the callers, but WriteXml's contract is that a fresh writer gets a whole document and is closed. Instead I check writer.WriteState. If it isn't WriteState.Start, the writer is already inside a document, so I write only the Master element with masterEl.WriteTo(writer) and return without closing. Building everything in memory first still means a failure partway writes nothing. The doc comment and the stale comment in WriteXmlList both need updating.

Tests should cover several things. A cut export should have its segment StartTime shifted by the cut seconds while the in-memory segment keeps its time. A write followed by a read with no cut should round-trip the segment times unchanged. WriteXmlList with two or more masters should produce a complete Masters document with every master present. I should also check that callers of WriteXmlList don't rely on WriteXml closing their writer.